The boss fight test cannot run against the real boss place today. It sails to the first field place and hand-builds the boss's fish spawner and a single charging fish, because prefab files cannot nest those objects yet. So it only proves that one isolated fish works. It never shows that the boss place, once unlocked, actually hooks the boss and that the boss's animation throws toys that turn into charging fish. I want the boss place to carry its real spawner setup, and the test to drive the boss as a player meets it.

Right now the test sails to place_field_000 and builds the scene itself. It creates a place_field_045_fish_spawner on a bare GameObject, gives it a child fish with a BoxCollider and a place_field_045_fish_object, attaches a MeshFilter and one empty Mesh, and sets touch_counts_to_explode to 3. It then calls initialize with the spawner's transform and its box. The test's own comment gives the reason: prefab files cannot nest the spawner and fish yet. None of this proves the boss place is wired. A broken reference in the real place, or a fish that never spawns, would still pass.

The fix is to let prefabs hold the nested spawner, fish pool, spawn position and float box, so the boss place owns the whole setup. The test then finds the place_field_045_anim_manager and calls what the animation calls, throw_toy followed by destroy_toy_and_summon_fish, instead of building objects itself. The boss place is probably locked at first, so the test ranks the character up twice with Add_Exp and Rank_Up and then sails to place_field_002. It asserts that the cast hooks fish_boss_002, so a wrong place or fish table fails early with a clear message. I could keep the hand-built objects and only add a separate check, but then the real prefab wiring would stay untested.

A single summon may produce more than one fish, so the test accepts 1 to 3 and taps every fish each round. After one tap fewer than touch_counts_to_explode, all of them must still be active. After the last tap, all must be inactive, and time_left must only have dropped by the elapsed time. For the untapped case, the test takes a fresh fish from get_fish_object with the manager's fish_spawn_position and fish_float_box. It then checks that the fish reaches the character within the wait loop and goes inactive.

Other files need changes too. The prefab loader must support nested children, the boss place needs its anim manager wired, and the spawner probably needs to expose fish_pool and get_fish_object, which still needs a look.